The diagram classes that load from XML use vague local names such as nonameList, noLocationList, sTmpStr, arrTmp and nTemp, and a local called sDiagramName that actually holds the full id. This makes parsing code hard to read and invites mistakes. Rename these locals to say what they hold, with no change in behaviour.

When this method loads a form node, it reads the "id" attribute into a local named sDiagramName. That name is misleading, because the value is the full "Name_Id" string and not the diagram name. It then splits on '_' into nonameList, taking element 0 as m_sDiagramName and parsing element 1 as m_nDiagramId. The "location" attribute is split on ',' into noLocationList, and both parts go through Convert.ToInt16 to build base.Location.

I will rename the id local to sFullName, the id split to sIdParts and the location split to sLocationParts. The sibling diagram classes get the same names so the loaders read alike. Only local identifiers change. The split characters, indices, parsing calls and the later "display" handling stay exactly as they are. Existing malformed input, such as an id without '_' or a non-numeric part, behaves as before. A test should confirm that loading a node such as id "Menu_3" with location "10,20" still sets the same name, id and Location after the rename.